The UI tests cannot drive Unit > List... or Unit > Connect..., because the helper that runs an action only closes message boxes. Any other modal dialog the action opens blocks the test indefinitely. Tests need a way to operate such dialogs, such as choosing a listed unit or entering an address.

Today AnsweringMessageBoxes starts a Timer with a 200 ms interval and runs the action. On each tick it looks for an open message box, collects that box's string fields into the returned text, closes it, and returns. A modal form that is not a message box is ignored, so ShowDialog never returns. DisplayUnitsForm and UnitConnectForm behave this way once the List and Connect handlers open them. I will add an optional Action<Form> parameter that defaults to null, so existing callers keep their behaviour. After the message-box scan, the tick walks Application.OpenForms and hands the first form that is Modal and Visible to the callback. The main form is opened with Show(), so it should not match.

Message boxes are still checked first, so an error box raised over a dialog gets closed before the dialog is touched again. The callback fires on every tick until the dialog closes or hides. It therefore has to wait for the right moment (for List, until the progress text says "Discovery complete.") or guard against acting twice, as Connect does with a flag. The tests should check that List reads the listed rows, selects a row and confirms with OK. They should also check that Connect enters the address and clicks OK.